Directory people and groups in global search results are tagged with the generic user-directory and group item types. They should be tagged as community entries instead, so anything that sorts, filters or renders results by item type treats them as community users and community groups.

Right now the directory user result reports GlobalSearchItemType.UserDirectory, and the directory group item reports GlobalSearchItemType.Group. Both are probably meant to be community users and community groups, so I'm moving each one to a community-specific value of the enum. Whatever switches on ItemType probably needs to learn the new values, such as grouping headers, icons or selection handling. I'll have to check every consumer so no result falls into a default branch.

I'm also reworking the calls to ButtonCreationParameter. The user item and the group item now both pass five positional arguments. The user item passes self, null, target, null and IsInternal. The group item passes self, null, null, selectedFeGroup and IsInternal. This keeps both call sites from depending on the constructor's parameter names. I still need to confirm the constructor and any overloads resolve to the intended parameters. The code comment says sender and call type stay null so the chain can choose them, and that should still hold. A test should check that each item reports its community type, and that launching a call passes the right receiver or group, with IsInternal intact.